Two things misbehave in the MinimalUI plug-in. First, editing the settings file or the MUI_*.png images while the game runs is supposed to apply the changes live, but this reloading can stop working, because nothing keeps the file watchers alive after setup. Second, when the skin is applied with the inventory open, the code assumes another mod's "AzuEquipmentBkg" panel exists. Without that mod, the lookup fails and the rest of the reskin, including the split dialog, is skipped. Live reloading should keep working, and skinning should work with or without that mod.

SetupWatcher creates two FileSystemWatcher objects, one for the config file and one for "MUI_*.png", and stores each only in a local variable. Once the method returns, nothing refers to them. The garbage collector can then collect them, and once collected they stop raising Changed/Created/Renamed. That would explain live reloads working for a while and then silently ceasing. My fix is to hold both watchers in private fields on the plug-in, so they last as long as it does. The setup itself stays the same: same filters, same handlers, same SynchronizingObject. I'm not adding disposal in OnDestroy here; that may be worth a separate look.

In the skin code, under `InventoryGui.instance != null`, I currently call `m_player.Find("AzuEquipmentBkg")` twice and dereference the result each time. That panel exists only when the other equipment plug-in is installed. Without it, Find returns null, GetComponent throws, and the TextInput panel styling after it never runs. I'll look the transform up once and set its sprite and colour only when it's non-null, the same way the custom backgrounds below it are handled. I'm guarding just this one lookup rather than wrapping the whole block in a try/catch, so that real errors still surface.

Tests should check two things. First, that editing the config while the game runs (for example, turning the stamina bar off) takes effect within a few frames. Second, that applying the skin with no AzuEquipmentBkg child still styles the split dialog panel with JCspriteSplitDialog and AlphaElement's colour.